Copying the form image to the clipboard (the Form1 clip image button and COP008's copy) grabs whatever pixels are on screen. The size used is not consistent either: COP008 copies a fixed 1215 by 444 area into a client-sized bitmap. The copy should capture the whole window as the form draws itself, at the window's size.

Today both image copies take the form's on-screen pixels. They create a Graphics from the form and a bitmap sized to the client rectangle. They take an HDC from each and call the gdi32 BitBlt declaration to copy the pixels. In Form1 the copy uses Me.Width and Me.Height, which don't match the client-sized bitmap. In COP008 it uses a hardcoded 1215 by 444. The result probably depends on what is on screen: overlapping windows or parts of the form off screen would end up in the image. I'm switching both to Control.DrawToBitmap into a bitmap of Me.Width by Me.Height. That captures the whole window consistently, with no device contexts to manage.

Once the Form1 clip image button stops using it, the BitBlt Declare in this Form1 partial is dead. I'm removing it along with its doc comment, and COP008 loses its own copy too. I still need to check whether TernaryRasterOperations has any other users. A test should confirm that the clipboard image has the window's dimensions and shows the form's contents.